A sound zone that has only a main sound and no random sounds fails at startup. Its sounds list is empty, yet the zone still reads the first entry to decide whether to start. Such a zone should just play its main sound quietly, with no error.

At startup, SoundZoneRune casts sounds[0] to AudioElementRune and starts the RunZone coroutine only if that element's soundName is not empty. An empty sounds array makes that read fail. So a zone configured with only a main sound errors when it starts, even though leaving out random sounds is a reasonable setup. The fix is to treat an empty array the same way as a first entry with an empty name: take the first element only when Length > 0, otherwise use null, and skip RunZone when it is null. This matches the existing "no name means no sound" rule instead of adding a second special case. I still need to check whether RunZone or anything else indexes sounds without a guard.

In the existing market test, I'll add a zone with main sound "Carangry", set its sounds to an empty array, and assert that its main AudioSource is playing after the first run. I'll end the test with NoErrors() so the failure at startup can't come back unnoticed.